Assigning ExternalRuleDirs or ExternalRuleFilenames its own current value, as in settings.ExternalRuleDirs = settings.ExternalRuleDirs, empties the list instead of leaving it alone. Any code that reads the setting and writes it back silently loses every configured rule directory or filename.

The setters for ExternalRuleDirs and ExternalRuleFilenames first call Clear() on their backing lists, then enumerate value to refill them. The getter hands out the backing list itself. So when the incoming sequence is that same list, or is a lazy view over it, the Clear() empties it before the loop runs, and nothing gets added back. My fix is to take a snapshot of value into a new List<string> before clearing, and to keep null as null so the existing null handling still works.

I could instead skip the work when value is the same reference as the backing list. That would not cover a lazy sequence built on top of the list, such as a LINQ query over it. It would also change whether ExternalRuleDirsChanged fires. Copying covers both cases and leaves the rest of the setter as it is.

The test should assign each property to itself and check that the value is still { "c" }. For ExternalRuleDirs, the change counter should also go up by one, so self-assignment still raises the event.